Claiming mails in the system message list breaks after some normal sequences. Pressing Earn on two mails before either reply arrives, then using the claim-all button, can leave the claim-all reply handled as a single-mail claim. Listing a mail that is already shown throws instead of being ignored. After a claim-all, reopening the list can fail to show new mails properly. Each claim should clear exactly the intended mails, and later lists should still show new mails correctly.

Three spots in SystemMsgContent are at fault. In the listing loop, every MessageAwardInfo goes straight to gridDic.Add, so an id that is already listed throws and stops the rest of the batch. I will skip ids that gridDic already holds. Updating the existing cell instead would be a bigger change with no clear need. In the claim-all path, AwardId is never set. The existing comment says the reply claims every listed mail if AwardId is empty. A value left over from a single Earn, probably when two Earn replies are still pending, would make the claim-all reply treat itself as a single-mail claim. Clearing AwardId right before RemoveMail is sent makes the claim-all intent explicit.

ClearAllAwards walks Grid.transform's children by index and destroys each one. That also destroys pooled cells that single earns parked under the grid, so the next list has no usable pooled cell. Destroying only the values in gridDic keeps the pool intact, and gridDic.Clear() still follows. The comment saying listed cells are destroyed rather than pooled in this path still holds. A test should earn two mails back to back before either reply, check that the coins and the remaining cell are right, and then claim all. It should then add a new mail, switch tabs away and back, and assert that the single new cell is present and active.